In the detail compare page, the row-binding code uses terse local names (fld, l, r), and BindData uses PascalCase locals plus numbered columns (b1, b3, b2). These names are hard to read and easy to mix up. Rename them descriptively without changing behaviour.

In the RowDataBound handler, the field name, left value and right value are read from the DataRowView into locals called fld, l and r. They are then passed to uDbCompare.Compare, which decides whether cell 0 is coloured as Matching or NonMatching. The names say little. The single letter l also reads like the digit 1. BindData in the related page has the same problem: its locals CompareItem and Name look like properties, and the bound fields b1, b3 and b2 are numbered out of order relative to the column positions that RowDataBound depends on.

I will rename the row-binding locals to fieldName, leftVal and rightVal. The plan is a pure rename. The same casts, the same lookups and the same argument order into Compare all stay. The leftMissing and rightMissing flags and the SetCell logic are left alone. For BindData, I will use camelCase locals, and name each BoundField after the column it fills, which makes the field, left and right order visible. Nothing else should need to change, because each name is local. A quick check that the grid still colours rows the same way is enough.